Deleting a level with the Level Manager moves some elements to the wrong height. A two-level family whose top sits on a level above the deleted one ends up with its top dropped, because both ends are shifted by the deleted level's height. A column whose base is not on the deleted level is offset by the wrong amount. An item on a wall that belongs to a different level gets its offset shifted anyway. A run that failed can also leave stale tracking data that affects the next run. Every element should keep its real position.

Today, when a level is deleted, the manager reassigns elements to newLevel and compensates their offsets with a single elevationDiff, the height of the deleted level above newLevel. That holds only for an end that actually sat on oldLevel. Any end referencing some other level gets the wrong offset. For example, if oldLevel is 10 above ground and the top level is 20 above it, a two-level generic family with top offset -1 should become 19. Shifting by elevationDiff gives 9 and drops the top by a whole storey.

In the two-level family handler I read the base and top Level objects before calling SetLevelParameter on either, while the parameters still point at them. Then each offset becomes its own level's Elevation minus newLevel.Elevation, plus the original offset. The order matters. After the reassignment both parameters point at newLevel, and I can no longer recover the span. The existing guard stays as it is: both offsets must be readable, which means GetOffsetValue does not return double.MaxValue.

The column handler already captures baseLevel and topLevel and computes baseToTopOffset for the top. Its base shift still uses elevationDiff, which is wrong when the base is on another level. I'll compute baseElevationDiff from baseLevel.Elevation minus newLevel.Elevation and use it for both offsets. It also decides the ordering: when the shift is positive the top is raised first so it never falls below the base, and otherwise the base moves first. The branch has to follow the quantity actually being applied, so the condition switches to baseElevationDiff as well. When the base is on oldLevel this equals elevationDiff, so today's results for that case do not change. Slanted columns are left alone as before.

For elements hosted on walls, the loop changes the level in a SubTransaction, then reads INSTANCE_FREE_HOST_OFFSET_PARAM and adds elevationDiff whenever the offset is readable. A wall can carry items that belong to a level above, and those should not move at all. It is probably FindAndSetLevelParameterLoop that reassigns them regardless. I'll use a level-setting loop that only acts when the level is oldLevel and reports whether it changed anything, and I'll apply the offset shift only in that case. Reading the offset after the level change stays as it is, since that order is what the code relies on now.

Separately, RehostManager accumulates state in the static LockedElements and ModelGroups. If a run throws, the transaction is rolled back but those collections keep entries that refer to work that never persisted. The next run then acts on stale data. Clearing both at the start of each run is simpler than trying to clean up on every failure path, and it is harmless on a clean run. I still need to check whether anything else reads these collections between runs and expects them to survive.

The tests should pin down several cases. A two-level generic family with its base on oldLevel and its top on the level above should end with base offset 10 and top offset 19, matching the column. An item on the wall whose level is the upper one should keep that level and its offset of 2. The existing assertions must still hold: the column's 10 and 19, and the on-wall item moving to ground with offset 12. A case with a column whose base is not on oldLevel would be worth adding too, since that is where baseElevationDiff differs from elevationDiff.